The level-purchase click handler builds its prefs key and scene name with Boo.Lang.Runtime's op_Addition helper, so it depends on the Boo runtime. The code should use ordinary C# string concatenation. Keys and scene names should stay exactly as they are now, and the Boo dependency should go away.

In onClick_buyLevel, after deducting 3 from "_ZEDS_", the handler builds the "_lvlBOUGHT_" key and the "s" scene name by calling RuntimeServices.op_Addition with lvlNum. Each call only joins a string literal with a number, which C#'s + does natively. The sibling handlers (onClick_loadLevel, onClick_buyZeds, Start_initiate and others) use the same helper for the same kind of join. So the plan is to replace every such call with + and drop the using Boo.Lang.Runtime directive. I'm not adding a wrapper helper, since that would keep an indirection with no purpose.

The key point is that the strings must not change. "_lvlBOUGHT_" + lvlNum and "s" + lvlNum should give the same text as before, probably matching what other code reads back. A test should check that buying with enough zeds sets "_lvlBOUGHT_" plus the number to 1 and loads scene "s" plus the number. The balance check and the coin-shop branch stay as they are.